The shape-database test still polls for up to five seconds after every write, on the old belief that the database class finishes its writes some time after each call returns. That belief no longer matches how the test should treat the class. The polling makes the test slower, hides ordering problems, and would let a write that lands late still pass. I want the test to check state right after each call: adding, insert-or-ignore, insert-or-update, rename, delete by name and clearing user-defined sections must all show their effect by the time the call returns.

Right now the test has a small `Until` helper. It spins on a predicate with a `Stopwatch` and `Thread.Sleep(20)` until the predicate holds or 5000 ms pass, then asserts it. Its comment says the async class's writes run after the call returns. Almost every write in the big scenario is followed by an `Until`: after the first adds, after the insert-or-ignore pair, after the insert-or-update pair, after `renameshape`, after `DelSecByName`, and after `DelUserdefSections`. So the test is really checking "eventually", not "on return". If a write completed late, or two writes landed out of order, the test could still pass.

I want each call to take effect before it returns, and the assertions should say exactly that. I still need to confirm that the database class behaves this way. If it does not, the direct checks will fail, which is the right outcome. I will drop `Until` along with the `System.Diagnostics` and `System.Threading` imports it alone needed. Where an `Until` only guarded a later exact check, I remove it and let that check stand. The rename is followed by the `D` lookup on "d", and the delete by the `Assert.Equal` on `names()`. Where the `Until` was the check itself, I turn it into a direct xUnit assertion: `Assert.Contains` for "c" and "e", `Assert.Equal` for the updated "9", and `Assert.Empty` for the cleared USERDEF set.

One polling step also checked an intermediate state before the later "a" row was added: two AISC names and one USERDEF row. I fold the USERDEF part into an `Assert.Single` after that add. The three-name ordering check, with "a" appearing twice, already covers the AISC side. The ordering of that extra add still matters, because `QuerySectionPropertiesAsync` for "a" must return "3", the later row.

What the test should pin down stays the same. Insert-or-ignore keeps "b" at "1". Insert-or-update moves it to "9". Rename carries "c"'s `D` of "5" to "d". Deleting by name removes both "a" rows. Clearing user-defined sections leaves no USERDEF shapes. Now each of these must hold immediately after the call.